The boss scripts use a misspelled private flag, isInCinmeratic, to track whether the intro cinematic is playing, and the comment in StartBoss repeats the typo as "isincinamtic". This makes the code harder to read and search. The flag and comment should be spelled correctly and consistently in both the Yeti and Turtle boss scripts, with no change in behaviour.

In YetiBoss, the private bool isInCinmeratic is set to true in the trigger handler when the player enters and the boss is not yet activated. Update checks it together with CinematicManager.instance.isRunning and calls StartBoss once the cinematic ends. StartBoss clears the flag. TurtleBoss follows the same pattern with the same misspelled field and the same garbled comment. I want the name to read isInCinematic everywhere it appears: the declaration, the check in Update, the assignment in the trigger, the reset in StartBoss, and the comment.

The field is private and declared on the same line as paused, so renaming it touches only these classes. Nothing outside them can refer to it, and because it is not serialized, no scene or prefab data depends on the name. I rename it in both boss classes at the same time so the two stay consistent and a later search for the flag finds both. The logic stays as it is, so there is no behaviour to test. A compile check, plus playing each boss intro once to confirm StartBoss still runs after the cinematic, is enough.